The viewport keeps rendering until it hits the renderers' own sample limit, and users cannot change that. They should be able to set a separate sample count for Fast mode and one for the other rendering modes. The viewport should stop at the count for the active mode, so quick previews finish sooner and accurate renders can refine further.

The user settings hold renderer preferences such as the denoiser switch, its pass count and the selected rendering method. Each one is a private backing field exposed through a property whose setter calls Set, probably so changes are announced to listeners. Nothing in them controls how many samples the viewport accumulates. The new RenderViewManager answers GetSampleCount by checking RendererSelection against RenderingMethodEnum.Fast, so the settings need a count for Fast mode and one for everything else. I am adding FastRenderingSampleCount and AccurateRenderingSampleCount in the same Set-based style, which should let the render driver react when a value changes. A single shared count would not let Fast previews stop early while accurate modes keep refining. Both default to 100000, meant to match the renderers' own limit, so behaviour stays the same until a user changes them.

Still to look at: whether settings persistence and the settings UI pick the new properties up, and how zero or negative values should be handled, since nothing clamps them here. A test should check that GetSampleCount returns the Fast count when Fast is selected and the accurate count for any other method.